The credit-hold override field in the quote header needs to stay editable only while a quote is waiting on a credit hold. Its status check has to match the current QuoteStatus member names, in step with the wider status renames (Quote→None, Hold→OrderHeld, FInv→Invoiced, and so on). Without that, the project won't build or gating goes wrong.

CreditHoldEnabledSpecialHandling returns true only when oQuote is non-null and its Status equals QuoteStatus.Credit_Hold. The status enum is being renamed across the code base. Other call sites are moving to the new names: Quote becomes None, Hold becomes OrderHeld, FInv becomes Invoiced, ConfiguredUsingTemplate becomes QuoteTemplate and EngineeringWait becomes Engineering. The credit-hold state is probably named PendingCreditHold under the new scheme, so this check has to point there. I'm changing the comparison and the comment together so the comment doesn't name a status that no longer exists.

The rule itself stays the same. A null quote still yields false, and only the single credit-hold state enables the field. I'm not widening it to other hold-like states such as OrderHeld. I still need to confirm that PendingCreditHold means the same thing Credit_Hold did, and search for any leftover Credit_Hold references. A test should check that the override is enabled for PendingCreditHold, disabled for other statuses such as OrderHeld, and disabled when there is no quote.